Toporail export has two gaps. A profile that uses a symmetric parabola as its vertical curve is not written out as the "V" record with the curve's radius, as a circular curve would be. And when one item fails during export, the failure is silent. A failed alignment can leave half-written lines in the file, and one bad point group ends the rest of the point section. We want parabolas exported with their radius. A failing alignment, point group or kilometre alignment should be left out cleanly and logged, and everything else still written. Import and export errors should be shown to the user.

The profile-record builder recognises circular curves and tangents. A curve becomes a "V" record with its PVI station, elevation and radius. There is no branch for `ProfileParabolaSymmetric`, so a parabola is probably left without a matching record. A symmetric parabola also has a PVI and a radius, so the fix is to write it the same way as a circular curve. This keeps the file format unchanged and keeps the import side's reading of "V" valid.

In the export loop, each alignment is written inside a bare `catch { }`. The comment there says lines already written stay in the file and the blank separator still follows. The point groups share one try around the whole loop, so one failure ends all the remaining groups. I want each item in its own try. On failure, the output should go back to where that item started. I could buffer each record into a string and write it only on success, but the writer methods such as `WriteProfileEntities` take the `StreamWriter` directly. Recording the stream position and truncating is the smaller change. The writer must be flushed before the position is read and again before `SetLength`, or buffered text would land past the cut. After a drop the loop uses `continue`, so no blank line is left behind. Each drop is logged as an error through `Event.Log` with the item's name. The UI handlers' silent catches should show a message box for import, export and style import.

The regular alignment loop keeps its outer try, so an exception outside the per-record try still ends the remaining alignments. Only the point and kilometre sections get a try per item.

For tests, the first builds a line with four PVIs. It adds a parabola at station 200 between grades of -1 % and 2 %, 30 m long, so the radius is 30 / 0.03 = 1000. The exported records should read (0,50,0), (100,52,0), (200,51,1000) and (300,53,0). The second inserts a checked point group that no longer exists, plus a "kilometre" alignment that has no kilometre values. It asserts that all 3 points are still written, that only "Km 12" appears as a kilometre alignment, and that exactly two log entries start with "Error Toporail Export".